Several scripts carry redundant conversions: a second float cast in the aspect-ratio calculation, and ToString() called on values that are already strings or are literal numbers. This clutters the code and hides what matters. Remove the noise across the project without changing any behavior.

In UIButtonXX, the aspect adjustment casts both Screen.width and Screen.height to float before dividing. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast does nothing. The result still divides by referenceAspect, so the x shift stays the same. The button handler builds the SendMessage target as "Action_" plus btn_name.ToString(). btn_name is assigned from name, which is already a string, so the call is redundant. Concatenation gives the same "Action_Sound_btn" style method name.

The same pattern shows up elsewhere, so I'm cleaning it up consistently: BTN's SendMessage, the twin aspect script, GameScript's countdown literals, and SetText's needless local alias. I'm keeping the leading float cast, because dropping it would turn the division into an integer one and break the aspect result. There is no new behavior to test. Checks should confirm that button positions on a 16:9 screen and the dispatched method names match what they were before.